The JSON wrapper calls that return data through a ref parameter (interface XML data by ID or handle, global XML data, transaction steps, reverse transaction info, input from POS, bank list, bank info, terminal info) set the caller's object to null when the native call writes nothing back. An unknown interface handle is one example. Callers then lose the structure they passed in and can hit null references later. When a call produces no output, the caller's object should stay exactly as it was passed. Every other result, including the special 61477 code, should behave as it does today.

Each wrapper follows the same pattern. It sets aside a fixed output buffer, calls the native Json_ function, and unless the return code is 61477 it decodes the buffer with IMP_Tools.GetStringFromBytes and assigns JsonConvert.DeserializeObject of that string to the ref parameter. The comments say this plainly: every code other than 61477 replaces the caller's value with whatever the buffer parses to. The result is a fresh object, not a merge, so fields missing from the JSON take their defaults.

The trouble comes when the native side refuses the call before writing anything. An invalid interface handle is one case, and so, it seems, is an unknown bank in Imp_GetBankInfo. The buffer stays zeroed, so the decoded string is probably empty. Json.NET returns null for empty input rather than throwing. The assignment then sets the caller's reference to null. The existing test for an unknown handle even asserts Assert.Null(stXmlData), so this is current, visible behaviour and not an accident of one path.

Two fixes suggest themselves. One is to skip parsing for more return codes, the way 61477 is skipped. That would mean listing every code that leaves the buffer empty, and some non-zero codes do write useful output. The unknown-bank transaction step returns IMP_RESP_APP_NOT_FOUND and the test still checks fields on the result. So gating on codes would either drop real output or need a table that drifts. The other fix is to keep the parse and fall back to the incoming value when it yields null, by adding `?? original` to each assignment. I prefer the second. It keys on what the buffer actually contains, leaves the 61477 rule untouched, and is a one-line change per wrapper. I'll apply it to all ten deserialising wrappers so they stay uniform, and update the comments that promise an unconditional overwrite.

Some edge cases need thought. A buffer holding the literal JSON null, or probably only whitespace, also deserialises to null, so it too will keep the caller's object. That is acceptable, since neither carries data. Malformed JSON still throws as before. A non-empty parse still replaces the object wholesale, with defaults for missing fields, so I am not adding merge semantics. Where the caller passed null and the call writes nothing, as in the stNull transaction case returning DLL_RETCODE_JSON_ERROR, the result is still null, which matches what the caller supplied.

The tests need to change along with the code. The unknown-handle test should pass a populated ST_INTERFACE_XML_DATA, for example with szPortName set to "COM3". After DLL_RETCODE_INVALID_INTERFACE_HANDLE it should assert that the value survives, instead of asserting null. The bank-info test should check that BkmID is still 62 after the IMP_RESP_APP_NOT_FOUND lookup for bank 99. A new transaction-step case should call Imp_ExecuteTransactionStep with handle 0 on a sale of 700 and confirm that Amount is still 700.

Together these pin down the contract. No output means the caller's object is kept. Real output, even alongside an error code, still replaces it. The existing stUnknownBank assertions guard the second half. The other wrappers share the same line, so I'd rather cover them through these representative tests than write ten near-identical ones. I should still check whether any caller relies on the old null as an error signal.